Several client behaviours have no test coverage. A local write failure during an SCP download (for example, the disk is full) should raise a distinct error, but nothing checks this. A plain SFTP upload should report exactly one start event and one end event for the file. When two SFTP uploads are queued with file-time preservation on, each remote file should get its own local modification time and the correct content. Without tests for these, a regression would go unnoticed.

The SCP download test already covers a remote failure: a missing file gives 1104 with the "No such file or directory" message, and no local file is left behind. It does not cover the opposite case, where reading from the server works but writing locally fails. /dev/full reproduces that case reliably. I put a real file at R("big.bin"), turn on overwrite, point the local file at /dev/full and expect StartDownload to throw ScpException with 304. The remote path goes in through SetServerCaKey. That name is unclear, but it is how the remote file is set in this test. I check only the code, not the message text, because the message probably includes OS-specific wording.

In the SFTP upload test, the sink records events, but after the first Upload nothing checks them. I assert that the log is exactly "start 0 f.bin" then "end 0 f.bin". That catches duplicate or missing notifications before the resume part of the test adds more entries.

The queued case gets its own test. I give q1.txt and q2.txt a fixed UTC timestamp, connect with PreserveFileTime=true, enqueue both files and call Upload once. The risk is that the time, or the local source, from one queued entry bleeds into the other. It is likely that only the last file is stamped, or that the wrong handle is used. So I check that q2's content is its own name and that both remote files carry the timestamp. I compare in UTC so the machine's time zone cannot affect the result.